The item-ID list viewer breaks on a stamp whose itemIDs array holds more entries than the database has items, and also when the array grows while being edited. Every element should draw as an item lookup, however long the list is or becomes.

Right now ItemListViewer sizes mIndexVal, its per-element cache of the resolved item index, from mItemList.Length. That is the count of item ids in the database, not the length of the array being edited. OnRenderItem indexes mIndexVal[pIndex] directly. So a stamp holding more itemIDs than the database has items goes out of bounds on the extra elements. Raising the Elements count in the viewer does the same, because the cache was built only once in Initialize.

I'll size mIndexVal from pValue.arrayValue.stringValues.Length. In OnRenderItem, if pIndex is past the end, I'll resize the cache to pIndex + 1 and mark the new slot -1, so it goes through the normal lookup. Resizing where the element is drawn is simpler than hooking into the count change in the base class. A test should render a stamp with one more id than the database has items, grow it by one, and check that every element draws as "item".